The "无门槛" placeholder for an empty keyword bid condition in the advanced search is typed twice as a raw string: once when the box is set up and once when its value is read. If the two ever differ, an empty bid box stops meaning "不存在". I want the text kept in one shared place.

Today, when the search column is Delivery on the JW_Keyword table, the setup code gives the digital text box a DefaultText of "无门槛". Later, the value-collection code checks whether DefaultText equals "无门槛" and Text is empty, and if so adds "不存在" to the list. The two string literals are tied only by matching by hand. If someone rewords the prompt in one place, an empty bid box falls into a different branch and sends something else to the filter.

I'm moving the text into a shared config constant, Common.KeywordImportScoreRequired, under Editor.Domain.SYSConfig.Entries, and using it in both places. I'm keeping the value exactly "无门槛", so what users see does not change. "Common" is a short name and could collide with something else in scope, so I need to check it resolves to the new class. A test should check that an empty Delivery box on a keyword still sends "不存在".